The mech's rocket ability can be fired at the bots only once per battle in a useful way. After it finishes its first volley and comes back ready, pressing the ability again does nothing, so a player can't take down the second bot with it. A double kill from the two ability kills inside the multi-kill window is never recorded either. The ability should fire every time it is ready, and two quick kills should count as a double kill for the mech. Health bars should be on in this scenario whatever setting was left behind before.

The composite condition's Activate only asks each child condition to activate. Listeners learn the combined state only from StateChanged, which fires when the state changes. ContinuousShootComponent probably stops its shots when it hears false and switches itself off. When the ability reactivates, the children are already true again, so the combined State never changes and nothing is raised. The shooter stays off and the second use fires nothing. My fix is to have Activate re-raise StateChanged with true when State holds after the children are activated. Then anything that was switched off starts over. I could instead make ContinuousShootComponent query State itself when it is re-enabled, but that pushes the same gap onto every listener. Fixing it in the composite covers all of them. Re-raising true to a listener that is already running should be harmless, but I still need to check that ContinuousShootComponent's handler tolerates a repeated true.

The battle test should pin down the full flow. After the first bot dies, it subscribes to MatchContext.MultiKillService.OnMultiKillHappened and records the size, or -1 if the killer isn't the mech. It waits for the ability's CurrentState.Id to be "Ready", clicks Battle.Ability, and waits for a streak. It then asserts that every bot is Destructed and that the streak is 2.

The tests share an app that is started only once. Another test may therefore have left the health-bar setting off. I set ActorMarkerHealthBarSettings to ShowSettings.On at the start so the health-bar checks don't depend on test order. I also rename the test to cover both bots and the kills.